The AI agent's per-pattern bookkeeping hard-codes the number of scoring patterns as 8. The ability and probability arrays, the per-card pattern flags, the strategy ranking loops and the check for useless cards all use that number on their own. If a pattern is added to or removed from the strategy enumeration, these places fall out of step without any warning: patterns get silently ignored or arrays get indexed out of range. I want every one of these sizes and bounds tied to the enumeration's pattern count, so the agent keeps working when the set of patterns changes.

The agent keeps two per-pattern float arrays, `ability` and `probability`, both sized with a literal 8. The comment on `ability` says it is indexed by `(int)Strategy`. Evaluate rebuilds `abilities` and gives each held card a fresh `bool[8]`. It then runs `for k < 8` to find the largest ability. Each of the elapsed-time branches, at 0.75, 0.5 and 0.2 in one arm and at 0.75 and 0.5 in the other, loops `i < 8` over `SCORE13_FAN_SCORE`. The insertion sort into `strategies` loops `i < 8`, and so does `IsUseless`. That makes eleven copies of the same number, and all of them have to agree with the size of the `Strategy` enumeration.

Nothing in the type system links those copies to the enumeration. Suppose a pattern is added. Ability values written for it would index past the end of `ability`, or, if that array were resized somewhere else, the ranking loops would quietly skip the new pattern. Suppose one is removed. Then the loops read slots that no longer mean anything. A single source of truth fixes this, and the enumeration already has its count member, `Strategy.NUM_BIG_DEAL_TYPES`. I'll use `(int)Strategy.NUM_BIG_DEAL_TYPES` for every array size and every loop bound.

I could have added a private constant in this class that holds 8. That still keeps the count in two places, the enumeration and the class, so it only moves the problem. I could also loop over `ability.Length`. That works for the arrays, but the `SCORE13_FAN_SCORE` loops and the per-card `bool[]` would still depend on some other array's length, and that length is not the enumeration. Taking the count straight from the enumeration states the real dependency. It is the name that anyone who adds a pattern will already be editing.

For today the important point is that `NUM_BIG_DEAL_TYPES` must evaluate to exactly 8. I need to check that it is the last member of `Strategy` and that the members before it start at 0 and are contiguous. If it comes out at anything other than 8, this turns from a refactor into a change in behaviour. I also need to look at `SCORE13_FAN_SCORE`. The threshold loops index it by `i` up to the new bound, so its length has to be at least the pattern count. If it is a fixed table of eight entries, it will still need to grow by hand whenever a pattern is added. The same goes for whatever fills `ability` and the per-card flags in the individual Evaluate* routines. They write to specific enum slots, and I need to make sure none of them still write to a slot by hardcoded number rather than by enum value.

`IsUseless` reads `this.abilities[card][i]` for every `i` below the bound. Because the same expression sizes the per-card arrays in Evaluate, those two stay in step. The condition is still that `IsUseless` is only called on cards that Evaluate registered, and this refactor does not change that.

A test should pin down that the pattern count equals 8 right now, so any drift shows up at once. It should also check that `ability`, `probability` and each entry in `abilities` after Evaluate all have exactly that length. For a fixed hand and elapsed value, the order of `strategies` should match what the agent produced before. Finally, `SCORE13_FAN_SCORE` should have at least as many entries as the pattern count, which catches the one table that the enumeration does not size automatically.